The mapped-file client and server both hard-code the shared memory layout as bare numbers: the 8-byte base prefix, the 4 extra bytes in each name entry, and the 8-byte value slot. Because each side repeats these literals on its own, changing one side without the other would quietly break decoding. I want both sides to take every layout size from one shared definition. Behaviour and the on-disk layout must stay exactly as they are now, so existing readers and writers still work together.

The client reader opens an 8-byte view at offset 0 to read HeaderLength and ParameterLength. It then counts entries as (HeaderLength - HeaderBaseLength) / (ParameterLength + 4), reads each name at (ParameterLength + 4) * i inside a view that starts at 8, and maps each value at 8 + HeaderLength + i * 8 with an 8-byte accessor. Only the count already uses MappedFileServer.HeaderBaseLength. Every other size is a literal. The server mixes styles in the same way: it uses HeaderBaseLength and ParameterValueLength in some places and a bare 8 and 4 in others. So the layout is defined partly by constants and partly by numbers repeated across two files.

My fix gives the 4-byte per-entry extra its own named constant on MappedFileServer, next to HeaderBaseLength and ParameterValueLength. Then I replace every literal on both sides with these constants. I want the server to own them, because it defines the format, and the client already refers to MappedFileServer.HeaderBaseLength. Adding separate client-side constants would simply recreate the duplication. The main risk is a constant whose value differs from the literal it replaces. I need to confirm that HeaderBaseLength and ParameterValueLength are both 8 and that the new constant is 4, which matches the comments. Otherwise the offsets move and the format changes without anyone noticing. The constants are presumably ints passed where CreateViewAccessor expects a long, which should widen implicitly.

A test should pin down the layout as it is now. A server with several parameters of different name lengths writes the file. The client must recover the same names after trimming the padding, and the same values at their slots. The count arithmetic should match the worked example in the comment: a HeaderLength of 64 and a width of 10 give 4 entries.